When an item or member window is closed as soon as its record shows, the refresh of its tabs that it put off still runs afterwards. It reports an error into whatever window opens next. Closing the window early should leave nothing behind.

When a member or item record is set, the code posts the tab refresh with BeginInvoke so it runs after the record shows. For the member, that refresh calls ShippingEditor.GetParamRefresh and fills the store-credit control. For the item, it calls InventoryEditor.GetParamRefresh. The item path already checks IsHandleCreated before posting, but that does not help if the window closes between the post and the run. Under Mono a call posted to a destroyed window still runs, while .NET drops it. So the refresh touches a closed form, fails, and its catch shows an error to the user later, into whatever window is open next.

The simplest fix is to check IsHandleCreated again inside each posted lambda, before the try, and return quietly if the handle is gone. That matches what .NET already does. I prefer this to cancelling the posted call on close, which would need extra state.

A test should open each window, set a record, close it at once, pump messages, and assert that no message box appears.